The order-number article lookup in clsUGSSatz_A still uses the old article-search enum names for the calling module, search index and search direction. Those names were replaced elsewhere in the article-search API. The lookup should use the current names, matching the other callers, so the project builds and searches consistently.

Right now ArtikelBestellNrSuchen builds a Suche with AufrufVonModul set to eAufrufModule.Auftrag, SuchIndex set to SuchIndexe.BestellNr and Suchart set to enumSuchRichtung.vonBis. The rest of the code moving to the renamed members uses eAufrufModule.Projekt, SuchIndexe.cnstBestellNrSuche and enumSuchRichtung.Naechster for the same kind of order-number lookup. clsMobileOfferVerarbeitung.ArtikelBestellNrSuchen, for example, takes exactly those three values. So the old members are probably gone or no longer meaningful here, and this method has to follow to stay consistent.

I'm mirroring the mobile-offer version instead of picking other values, because both methods do the same HKZ/order-number search and should behave the same. Naechster is a "next" search and may return a following record rather than an exact hit. In clsBaseProjektRegiePosition, a comment notes that a hit is only trusted when HKZ and order number match exactly. I should still check that the result handling further down, including the AlleHKZFallsNichtGefunden path, makes that check too. A test should pin down that an exact order number is found, and that a nearby but different number is not reported as a hit.